When a monster picks among several damaged players, it always ends up with the first one in the list, because the other candidates are never really scored. It should choose the player with the highest bite weight and keep the earliest one when weights tie, so its target choice becomes meaningful.

Right now FindDamagedTarget starts from the first entry and loops over the rest starting at index 1. Each candidate gets a bite weight that is hard-coded to 0f and is then compared with resultWeight using a strict greater-than. Unless resultWeight starts below zero, no candidate ever beats the first, which matches the summary's "starting from the first". The comparison and the loop are already in place. The weight is simply never computed, so the fix is to call ComputeBiteWeight(player, own) for each candidate rather than rewrite the selection.

The strict greater-than keeps the first-on-tie behaviour, and I'll update the summary to say so. The empty-list null return stays as it is. The first entry's weight probably also comes from ComputeBiteWeight, so candidates are compared on the same scale, but I still need to check how resultWeight is set up before the loop. A test should cover three cases: a later player with a higher weight wins, equal weights keep the first, and an empty list gives null.